When quasi.xml lacks an entry, frmMDI falls back to a default but never records it. This affects the main-menu view settings, AutoStartPartIDKeyEnter, the test sequence pane and header sizes, SelectedSetup and AutoOpenSetup. So a fresh or older settings file stays incomplete, and there is nothing there for anyone to see or edit. Every read also carries a text-justification option that has nothing to do with these values. Missing entries should be created with their defaults as they are read. Entries that already exist must read back exactly as they do today.

Today the menu-settings loader and the auto-open-setup path both read a DataSet from AppDataPath & "\quasi.xml" and call GetXMLItem. Each call passes a section, a key and a default, plus rjustify:=True. The values come back correctly when present and fall back to the default when absent. The named option is the wrong one, though. Right-justifying text has no meaning for a hex view mask, a pane width, a Boolean or a file path. Nothing in these calls asks for a missing key to be created. My guess is that rjustify was copied from one call to the next, when the intent was "create this entry if it isn't there yet".

The fix is to pass addIfDoesNotExist:=True in place of rjustify:=True on every one of these reads. That covers ViewSettings and AutoStartPartIDKeyEnter, the ten TestSeqUI cells from EngWDispPane through EngHParams, SelectedSetup and AutoOpenSetup. I keep the call shape, sections, keys and defaults the same so reading behaviour doesn't shift. I'm not adding a separate pass that writes defaults afterwards. That would repeat the key list and let it drift from the reads, and GetXMLItem already has a flag for exactly this. I still need to look inside GetXMLItem to confirm what dropping rjustify changes: whether it only pads the stored text or has some other effect on what is returned. If it touches returned values, the numeric reads could shift subtly.

ViewSettings needs the most care. It is stored as hex text and parsed with NumberStyles.HexNumber, and the comment says StoreMainMenuViewSettings writes it with format "X". The default I pass is Hex(DefViewSettings), which gives uppercase hex digits with no prefix. So an entry created from the default should parse the same way as one written by the store routine. A value like "1E" must still read as 30.

SelectedSetup defaults to an empty string. If it is created, it will exist but be empty. The following check, setupfn <> "" AndAlso File.Exists(setupfn), still skips opening, so the no-saved-setup case stays silent. AutoOpenSetup is reloaded after it has already been tested. Creating it as False on a fresh file matches the default the call already uses, but it means an absent key now becomes an explicit False. For EngWDesignPane the default is 0. I should check that a recorded 0 is treated the same as a missing value wherever the pane layout is applied.

One open question is persistence. Both call sites build a local DataSet and never write it back. So I need to check whether GetXMLItem saves quasi.xml itself when it adds an entry, or only adds a row in memory. If it is memory-only, adding the entry won't put it in the file, and a save has to happen somewhere. I also need to find every other GetXMLItem caller that passes rjustify for the same reason, so the intent is consistent across the project.

A test should start from a quasi.xml missing these keys, run the menu-settings load and the auto-open path, and check two things. First, the returned values equal the defaults. Second, the keys exist afterwards, with ViewSettings holding hex text that parses back to DefViewSettings. A second case should keep existing entries, for example ViewSettings "1E" and a non-default pane width. It should confirm they read back unchanged (30 for the mask) and are not overwritten.